Settings applied through ApplyConfiguration are saved but do not govern the next import. After turning logging on and reimporting, an unreadable page should both raise ReaderExceptionOccurred on the model and be written to the log in the index directory. Today the index is rebuilt in a way that probably misses both. Applied settings should take effect straight away.

ApplyConfiguration saves the new settings through ConfigurationManager and then builds a fresh index with new DocumentIndex(Configuration). m_Config is never set to the incoming configuration, so Configuration most likely still returns the old settings, and the rebuilt index runs with stale values such as Logging. Building the index directly also probably skips whatever CreateDocumentIndex does when the index is first made, such as forwarding reader errors to the model's ReaderExceptionOccurred. I'll set m_Config = configuration first and then call CreateDocumentIndex, rather than copying its wiring into ApplyConfiguration where the two could drift apart. I still need to confirm that CreateDocumentIndex reads m_Config.

The test needs a way to make one page unreadable, so the harness gets a Site property that exposes the TestWebServer, and the test sets the entry for docs/b.html in its Pages to null. It keeps the same IndexDirectory, sets WebProxy to null and turns Logging on, then calls ReimportIndexableSources. It should pin down two things. The event fires exactly once, for that page's URI. The log.txt file in the index directory contains "Cannot read " followed by the page's URL.